Setting the ROI on the HIK camera can silently produce the wrong area. This happens when growing the size or moving the offset, because the values are clamped to limits left over from the previous ROI. Any ROI that fits on the sensor should be applied exactly as asked, whatever the current one is.

Right now SetROIXYWidthHeight writes OffsetX, OffsetY, Width and Height in that order. Each setter clamps to the range cached when the property was last read. On these cameras the allowed offset depends on the current size and the allowed size depends on the current offset. So asking for a larger area at a new position fails in two ways: the new offset is clamped by the old width, and the new width is clamped by the cached maximum, which is stale once the offset has moved. The doc comment already admits this.

I'll first reset both offsets to 0, which is always valid, so any width or height up to the sensor size fits. Then I re-read each property's params just before setting it: width, height, then the offsets. Simply swapping the order wouldn't help a grow-and-move, and stale caches would still clamp. Values are still only clamped, not snapped to the step, so the comment should say that. A test should set a small offset ROI, then a full-sensor one, and check that all four values come back as requested.